In the Alien class, the field that counts how many times an alien has passed the battlefield border is named crossBorder. That reads like an action, not a count, so the leave-after-two-crossings logic is harder to follow. The field should be renamed to describe what it counts, with no change in behaviour.

Today Alien keeps a private int, crossBorder, starting at 0. Whenever the alien's collider is still a trigger, the counter goes up by one and isTrigger is set to false. When the counter reaches 2, leaveBattlefield() is called. The comment above explains this: entering the field is the first crossing and the second means the alien has left. The name crossBorder sounds like a verb or a flag, which is the whole reason for this work. I'm renaming it to borderCrossings so it reads as a count and matches the comment.

I'm not changing the type, the initial value, the increment, or the == 2 check. The field has no access modifier, so it is private to Alien. That means the rename only affects this class, but I should still search the project for any reflection or serialized references to the old name. It isn't public, so Unity's inspector probably doesn't serialize it. No new test is needed beyond confirming that aliens still leave after their second crossing.